The SQLite sync code does not compile. In its catch blocks, the name used for the "data is not available" exception resolves to the wrong place, so the build stops there. It needs to compile again without any change in behaviour. Any failure, including one from a query, should still reach callers as DataIsNotAvailableException from the shared data-object-provider namespace, with an empty message and the original exception as the inner exception. Callers catch on that type, so it matters.

Every method in this sync class wraps its body in a catch-all. The catch rethrows as DataObjectProvider.DataIsNotAvailableException("", ex). The class lives in FTM.Data.DF.SQLiteImpl.Sync, and there is also a sibling namespace, FTM.Data.DF.SQLiteImpl.DataObjectProvider. C# looks up the leading "DataObjectProvider" in the enclosing namespaces first, so it probably binds to that SQLiteImpl namespace rather than FTM.Data.DF.DataObjectProvider, where the exception lives. That would explain the compile error. Nothing about the wrapping logic is wrong. Only the name is.

I could add a using directive or an alias. A plain using for FTM.Data.DF.DataObjectProvider leaves the partly qualified prefix as it is, and the bare type name might then clash with something in another imported namespace. An alias adds one more indirection to read. So I'll write the name out in full at every throw site. The fact provider in FTM.Data.DF.SQLiteImpl.DataObjectProvider already spells out FTM.Data.DF.DataObjectProvider.TableIndexes, so this matches the existing style. The wrapped exception keeps its empty message and its inner exception, so callers see the same thing.

The same collision probably hits the other sync provider file, which uses the same throw pattern, so I'll fix it the same way. ISyncProvider also needs a look. It seems to exist both in FTM.Data.DF.Sync and in FTM.Data.DF.DataObjectProvider. SQLSyncProvider and GetSyncProvider should each name the one they mean. For tests, beyond a clean build, I want one case that makes a sync query fail and asserts three things: the thrown type is the FTM.Data.DF.DataObjectProvider exception, the message is empty, and InnerException is the original failure.